Clicking the tray icon misbehaves. A right click opens the VersaPad Control Panel when it should not, and a double click opens two copies. A double click should give one panel, and a right click should leave the panel alone.

Horizontal scrolling is also broken in windows that only respond through a scroll bar. Each gesture step should move the thumb one step in the gesture's direction. When a window no longer has a bar, scrolling should carry on by lines.

Swipes are ignored on newer Windows releases. The tests should cover the click and scroll behaviour.

Today `notifyIcon_MouseClick` starts the control panel whatever button was pressed, and `notifyIcon_DoubleClick` starts it again. Windows delivers a double click as a click followed by a double click, so one double click launches two panels. The existing test raises a single left click and waits on `xdotool search --sync ... windowkill`. It passes once any matching window appears, so it cannot tell one window from two and never tries the right button.

For the click handler, I keep the process started by a left click in a field. The double click then starts a panel only if that field is null or the process has exited. Making the double click the only launcher would mean a plain single click does nothing, which is worse. A right click starts nothing. The test needs to fire a right click, then a left click, then a double click, and count the windows titled "VersaPad Control Panel". I poll `xdotool search` without `--sync` until something appears, for at most 300 tries 100 ms apart. I then wait a further two seconds so a second window has time to show up, and search once more. Every window found gets killed before the assertion, so a failure does not leave panels lying around for the next test. The assertion is that exactly one window was found.

The scroll-bar path computes the new thumb position as `si.nTrackPos + ((i/2) * 10)`. The gesture value arrives one step at a time, and with a step of plus or minus one, integer division makes that zero, so the thumb never moves. I take the sign of `dwScrollDelta` instead, so each step moves the thumb ten in that direction. A left step near the start can go below zero, and the existing clamp to 0 handles that; I only need to correct its comment. In the same area, the posting branch checks `CachedWindowToScroll` but then posts to `CachedParentWindow`. It should test the handle it actually uses. That needs a look once I am in that file.

Two smaller fixes belong to the same effort. The swipe version check `Major >= 6 && Minor >= 2` rejects versions such as 10.0, because the minor part is 0. Comparing against `new Version(6, 2)` fixes that. In the read loop, `RetryCount` should go back to zero after a successful read so that failures spread over time do not add up.

For the test, I move the reflection that clears `CachedWindowToScroll` into a helper, because I now need it twice. I also add a helper for the expected thumb traffic: a `GetScrollInfo` on bar 0, then a `WM_HSCROLL` (0x114) whose wParam is the position shifted left 16 bits, ORed with 5. With `VERSAPAD_SCROLL_BAR` set, which the fake native layer probably reads to pretend the window has a bar, the gesture bytes 0x21, 0xE0 should produce the first mouse-wheel attempt. After that come thumb moves to 10, 20 and back to 10. This pins both the step size and that the direction follows the sign. The variable is cleared in a finally block so it cannot leak into other tests.

After that, with the bar gone, gesture 0x20 should skip the wheel message and go straight to `GetScrollInfo` and `EnumChildWindows`. It should then fall back to line scrolling, which checks that the cached choice recovers rather than stalling.